The CCP node that writes a long name, a scaling unit and a rate no longer fits the reworked node base class. Its write and parse overrides, and its indent lookup, still use the old hook names, so it stops compiling or stops being reached. It must plug into the new hooks and still write and read exactly as before.

Today this node overrides Write_internal and Parse_internal and gets its indent from the static A2LNODE.GetDefaultPrefix(this, true). The base node hierarchy is being reorganised, with named and reference bases now split out, and the hooks are renamed. The new names are writeNode for writing, parseParameterList for parsing, and an inherited getContextIndent for the indent. The sibling CCP nodes get the same treatment. If I leave this class alone, its overrides no longer match anything in the base. I rename the overrides and the base call in the finally block, and switch to the inherited indent helper. I don't keep shims under the old names, because the other nodes are moving the same way and a second set of names would only confuse readers.

Behaviour must not move. The try/finally still closes the node through base.writeNode before a WriterException propagates. The enum is still written as its number. Parsing is still positional: long name, scaling unit, rate. Comments elsewhere that still say Parse_internal probably need a look. A test should write this node and parse it back, then check that all three values survive and that the output text and indentation are unchanged.